The menu scene test for the skin list only covers the easy path: it opens the list on the default pack, taps a free skin and checks that it is worn and saved. Nothing checks what happens when a player taps a skin that is for sale. Such a tap should open the buy preview and leave the worn skin alone. The test should switch to the Marvel pack, tap a locked skin, and confirm that the preview opens, the locked skin is not selected, and the saved skin is unchanged. Without this check, a sold skin could end up worn for free.

Today the test resets purchases, waits for the menu, clicks SkinButton, picks the first unlocked SkinItemView that isn't selected, and asserts that OptionsStorage.Skin and the "Skin" PlayerPref both hold its index. Then it presses BackButton and checks that SkinListWnd.IsShowing is false. The list opens on the default pack, where every skin is free, so the locked branch never runs. I want to extend this same test rather than write a second one. The window is already open, and the free skin already chosen gives me a value to compare against afterwards. I'll rename the test to reflect both paths.

To reach a locked skin I open SkinPackDropDownMenu through its Button, click the SkinPackItemView whose SkinPack.Id is "marvel", and let a couple of frames pass. Then I take the first SkinItemView whose skin isn't unlocked and assert that this skin belongs to the marvel pack, so I know I'm in the right pack. After clicking it I check three things: SkinPreviewWndPrefab(Clone) is shown, the locked view is not selected, and OptionsStorage.Skin still equals the index of the skin chosen earlier. Before pressing Back I have to close the preview with its CloseBtn, so the list's back button is reachable.

There is a catch with shared state. Clearing OptionsStorage.Purchases doesn't reset the Skin objects kept in memory by SkinPackSet, and earlier tests may have set IsUnlocked on marvel skins. So after the menu loads I force IsUnlocked to false on every marvel skin. The marvel pack's materials come from scene registration, so setup probably needs Program.RegisterScenes() where menu objects are loaded. The engine's Shaping also has to be cleared after each test so that it doesn't leak between tests.